After a non-client activity's times are changed and saved from the "Wijkzorg" form on the start page's More tab, my route can still show the old times. It is served from the app's read cache, and no save clears that cache. Opening the form again, or pressing Refresh, should always show the times as they are now. Stale times on a route mislead the nurse who plans visits from it. The UI test for this form should check both paths: opening the form again and Refresh.

Today the test saves new times, 13:30 to 15:00, for the 13:00 activity through "Edit activity". It then opens HomecareAppointmentsView in code, waits for "Medicatie toedienen", calls RefreshAsync through ISupportsRefresh on the loop, and waits for 13:30. That is a forced refresh from the view model, not what a user does, so it never shows whether simply reopening the form gives fresh data. The cause of stale data is probably on the definition side. My route's service call definition, with result class HomecareActivitiesOverview, may be served from the read cache, and nothing drops that entry when UpdateNonClientActivity succeeds.

I could make each save that touches my route invalidate the cache entry. But several saves can change the route, and any one I missed would leave it stale. It is simpler to set the definition's CacheMode to ServiceCallDefinitionCacheMode.NotAllowed, so every read goes to the server. The "Date" cache input key is still declared in that definition. I should check whether anything else relies on it before assuming it no longer matters.

The test should use the real UI. It goes back, opens "Wijkzorg" again and asserts that the route line reads "] 13:30". Then it edits the activity back to 13:00 with an end at 23:00, saves, waits for the "Download (button)", presses Refresh and asserts "] 13:00". The trailing newline in both assertions keeps a longer time, or the row's own time elsewhere, from matching. Setting the times back also leaves the fixture much as it was for later tests. The summary comment has to describe both paths.